The counter-guard code that re-grips a held victim when it lands refers to body members that do not exist (Position and Facing), so the combat class does not build. The landing should still use the victim's real position and facing.

When a held victim matches the current victim, the heart grab is not active, and the target is still eligible, WeaverCombat works out an impact point from held.Body plus the grounded bottom offset. It then calls BeginCounterGuardVictim again with that point, an impact angle, a facing value and a downward impact velocity. Body is probably a Rigidbody2D, or something close to it. If so, it has a lowercase position and no Facing member, so both references fail. I'll use held.Body.position for the point. For facing I'll read the sign carried by held.Body.transform.localScale.x, since that is how the victim's flip is most likely stored.

I'm not adding a facing helper, because nothing else here needs one. localScale.x is not always ±1, so I still need to check that this BeginCounterGuardVictim overload only looks at the sign. A test should check that a falling held victim is re-gripped at the grounded offset and keeps its facing.